Typed console commands such as "click X" and "quit" in the headless runner are handled between engine frames, outside any game object's Update. A click can therefore land before a freshly loaded scene's Start has run, which is not how a real touch arrives through NGUI. Typed input should be taken inside a frame's Update, after the scene's Start, so that scripted runs behave like real play.

Right now the main loop drains the BlockingCollection of stdin lines at the top of each iteration, before EngineHost.Frame(). "click" calls Click directly, and "quit" saves PlayerPrefs, stops the server and returns. Because this runs before the frame, a click typed just after a scene change reaches objects whose Start has not run yet. A real NGUI touch is handled during Update, after Start, so the runner's order differs from the game's. I want to move the draining into a MonoBehaviour that lives on its own GameObject, held across loads with DontDestroyOnLoad. Its Update pulls lines, so clicks happen within the frame's normal Update pass.

"quit" can no longer return from inside the frame, so it sets a static Quit flag. The main loop runs while the flag is false and then saves PlayerPrefs and stops the server after the loop. The drain loop also checks Quit, so nothing typed after "quit" is acted on. Click must be reachable from the component, so it is called as Program.Click. Probably it needs to be public or internal static, which I still need to check. A test should pin down that a click sent right after a scene load sees state set up in Start, and that "quit" still saves and exits cleanly.